In the employee view, opening an entry on the forms tab doesn't show the employee's row in the chosen SZV-TD form. It runs the statement opener instead. Opening a form should show that employee's record in the selected form, read-only, the way a statement opens.

Right now OpenSZV_TD just calls OpenStatement. The forms grid, though, holds form IDs rather than statement rows, so the wrong thing opens. I need to go from SelectedSZV_TD3.ID and SelectedFile.ID to the matching FormsSZV_TD_2020_Staff row. I match on StaffID, then on FormsSZV_TD_2020_ID equal to the selected ID. As a fallback I match on FormsEFS_2023_ID, but only when the old-format form ID is null. That mirrors how the grid lists e-TD forms only for rows with no old form, so an e-TD ID can't pick up a row that belongs to an old form. If nothing is selected or no row is found, I return quietly. I then set FormsOptions (Action "edit", efsID, and TypeTD "Old" when the old-format ID is present), open SZV_TD_EditStaff, and set IsReadOnlyForm when vm exists.

The test should select the forms tab and run OpenChild. It should check that the dialog's Staff_TD has FormsSZV_TD_2020_ID equal to the selected form's ID and that its staff is the expected employee.